Two test classes each define their own private fake HttpContextBase/HttpRequestBase pair. The route test has one that answers only the app-relative path, and the bootstrap tests have one that answers only the posted form. This duplication should go away, with one shared stub in the common test helpers that either test can use. The tests themselves should assert the same things as now.

The route test currently builds a private PathContext. Its nested PathRequest returns a fixed AppRelativeCurrentExecutionFilePath and an empty PathInfo, which is enough for routes.GetRouteData to match "~/odata/SomeSet". BootstrapTests has a near-twin pair, FormContext and FormRequest, that only overrides Form so that AdminController can read posted values. Both are the same shape: an HttpContextBase whose Request returns a minimal HttpRequestBase. I'm folding them into one StubHttpContext in the shared helper file, next to TestHost. Its constructor takes optional form and path arguments, so each call site names only what it needs. I'm choosing one class with named optional parameters over two shared classes because it keeps the helper surface small, and the overrides don't conflict.

The shared file needs a using for System.Web. I should also confirm it already imports System.Collections.Specialized for NameValueCollection. When the stub is built with form only, the path is null, and with path only, Form is null. That's fine as long as neither test touches the other member. If a future test does, it will fail loudly rather than silently. The existing assertions stay the same: the OData route still resolves to an IODataRouteHandler, and the controller still reads its form values. These show the stub behaves like the old fakes.